The MODE2 工事概要総括表 settings list on the client settings view model is stored as a plain string, so the view and other code have to handle serialized XML text instead of the actual setting entries. This makes it hard to bind or edit the list. The property should expose the real collection of setting entries, which UI bindings can observe. The saved string form should still load, and an empty list should be used when nothing has been saved.

Right now `_mode2_kojigaiyo_sokatsuhyo_setei_list` and its `MODE2_KOJIGAIYO_SOKATSUHYO_SETEI_LIST` property, which is marked `[DataMember]`, are typed as `string`. The setter raises `OnPropertyChanged` like the other properties do. The persisted value in `Settings.Default` is also a string, so a raw XML blob ends up in the view model. Consumers then have to deserialize it themselves and serialize it again before writing it back. I'll retype the field and property as `ObservableCollection<VmKojiGaiyoSokatsuHyoSetei>` and add the `System.Collections.ObjectModel` using. The setter stays as it is. An observable collection is the usual choice for WPF-bound lists, and it lets item additions and removals update the view without reassigning the whole property.

The stored setting itself stays a string, so the conversion belongs in the view. A helper reads `Settings.Default`, returns an empty collection when the string is null or whitespace, and otherwise deserializes it with `XmlSerializerUtility.StringToInstance`. Every place that currently assigns or reads the string needs a look, and the save path probably needs a matching serialize step. Because the property is a `[DataMember]`, the type change may affect serialization on the other side. Tests should cover a blank setting giving an empty list, a serialized list round-tripping back to the same entries, and the property-change notification still firing when the list is replaced.